SoundContainer and EffectContainer each carry their own copy of the same scene-singleton lookup and the same "load a prefab by path, warn if it's missing" logic. They should share this behaviour. Then the two cannot drift apart, and any further prefab containers get it for free.

Today SoundContainer keeps a static instance. Its Instance getter falls back to FindObjectOfType when that field is null, and Awake assigns the field. Its private Load builds "Prefabs/Sound/kind/id", calls PrefabDictionary.Load and logs a warning naming itself when nothing comes back. EffectContainer does the same under "Prefabs/Effect". I'll pull both into a generic abstract base constrained on T deriving from itself. That way each subclass still gets its own static instance, typed as itself, so callers of SoundContainer.Instance are unaffected. A non-generic base would mean one shared field and casts at every call site.

The protected Load takes the folder and joins folder, kind and id with slashes, so the paths stay the same. The warning text changes to the type name plus "nothing at" and the path, so anything matching the old wording needs a look. Awake moves into the base as a private method. A subclass that declares its own Awake would hide it, so I should check none do. A test should pin down that Instance resolves to the right component and that the path is correct.